The constant that gives the column index of the man-day ID (工数ID) in the daily report grid is named as if it held a count, which it does not. Everywhere the grid control clears, reads or compares the row's ID, the name suggests a "number of items" or a row number, and this makes the delete-buffer and copy/paste logic easy to misread. The constant should have a name that says it is the man-day record ID. Behaviour must not change. The grid must still save, delete, restore and paste rows exactly as it does today.

The grid control tracks each row's database record through one hidden cell. In the IDs class that cell's index is defined as StaticClass.IDX_工数ID, and its doc comment says 工数ID, but the constant is called COLUMN_INDEX_COUNT. The control uses it in several places. New rows get the cell set to null. On row deletion the value goes into deleteBuffer. When a row is toggled between cancelled and not cancelled, it is added to or removed from deleteBuffer. Pasted rows have it nulled so they do not inherit an existing record. ConvertToObjectData parses it into 工数ID. The save path uses it to skip rows whose ID is in the delete buffer, and to drop unsaved rows that carry no ID and a status of 1.

The code works, but the name is wrong. The local variable removeCount already shows how the name leads readers astray: it holds an ID, not a count. Someone maintaining the delete-buffer logic could easily take the cell for a row counter or a display number. The "//NO" comment above the 工数ID assignment adds to that impression. I want the name to say what the column holds, so I am choosing COLUMN_INDEX_MAN_DAY_ID, which follows the pattern of the other COLUMN_INDEX_* constants.

I could leave the old constant in place as an alias, or only fix the doc comment. An alias would keep two names for one column, and the misleading one would keep being used. Fixing the comment does nothing for the call sites, where the confusion actually happens. A straight rename of the constant in IDs, with every use in this control updated, is small and reviewable. Because the value stays StaticClass.IDX_工数ID, the compiled behaviour is identical. I am not touching removeCount or the "//NO" comment in this pass, so the rename stays purely mechanical and carries no logic risk.

Besides IDs and this control, every other reference to COLUMN_INDEX_COUNT anywhere in the project has to change too. Other forms or helpers probably read the same column, and if one is missed the build breaks rather than failing quietly at runtime, which is what I want. I still need to search the solution for any remaining uses before I consider the job done. I also need to check that no reflection or string-based lookup depends on the old name. That seems unlikely for a const int, but it is worth a quick look.

There are edge cases, but the rename does not create any new ones. The null checks before Convert.ToInt32 stay exactly where they are. The combined condition in the save loop keeps its meaning: a row is kept when it has an ID or when its status is not 1. The copy-buffer loop still nulls the ID and resets the status to 0 for every pasted row. I have to rename every occurrence inside those compound conditions, because a half-renamed expression would not compile.

Tests should pin down that behaviour is unchanged. Deleting a saved row adds its ID to the delete buffer. Cancelling that deletion removes the ID again. Pasting a copied row produces a row with no ID and status 0. Saving leaves out rows whose IDs are in the buffer and also leaves out new rows that were added and then deleted. Running each of these before and after the rename is the check that nothing moved.